The xlsx file view still refers to the old instrument-mode type and the old names of the time-history option kinds. Instrument modes now live in one shared enumeration, and the option kinds and meter types have new names. Because of this, the view is out of step with the rest of the code. Files recorded in normal SLM mode and in community-noise mode must keep charting their time history as before. Octave-band graphs and practical-metric graphs must still be counted correctly, and the HTML button panel must show or hide under the same rules.

Today `XlsxFileView` makes three decisions from `MeasProperties.InstrumentMode.data`. First, it compares it with `InstrumentModeType.Normal` to size `HtmlButtonsPanelHeight`. Second, it compares it with `InstrumentModeType.Normal` to decide whether `LoadSlmDataIntoCharts` builds the time-history option list and counts graphs. Third, it compares it with `InstrumentModeType.Community` to fall back to a plain `LoadSlmRecordDataIntoChart`. The graph counting uses the option kinds `Oba`, `ThirdOba`, `Regular` and `Mark`. With the mode values now in `InstrumentMode`, where community noise sits right after `optLnTime` as the next SLM value, and with the option kinds renamed, those references no longer line up.

The meaning maps one to one. Normal becomes `InstrumentMode.Slm` and Community becomes the community value. `Oba` becomes `FullOctave`, `ThirdOba` becomes `ThirdOctave`, `Regular` becomes `Normal`, and `Mark` becomes `dB`. The mode field is compared as a number, so I cast the enum member to int in each comparison. That includes the constant pattern in the panel-height check and the property pattern in the `else if`. The other route would be to convert `data` to the enum once per call. But the casts keep each condition where it is, and they leave the `or null` branch of the panel check working as it does now.

I do not change any logic. The panel height still depends on the same combination of mode and null records. The two octave kinds still count toward `numberOfObaMetricGraphs`. The normal and dB kinds still count as practical metrics. The enum value for community noise has to equal what is actually stored in files, so I probably need to confirm that the number written by the meter is Slm plus seven. If it is not, community files would drop to neither branch. Other views need the same renames, for example the meter-type selection, which moves to the `M831`/`LxT` names.

A test should load an SLM-mode record with time history and check that the octave and practical graph counts come from the renamed option kinds. It should also check that a community-mode record still reaches `LoadSlmRecordDataIntoChart`, and that the button-panel height is unchanged for a file with no records.